The app's UI layer still builds against Xamarin.Forms, which is being retired, and the project is moving to .NET MAUI. The masonry grid control still imports the old Forms namespace and reaches the current application through a fully qualified Xamarin.Forms path when a tile is tapped. It should compile against MAUI while keeping its behaviour: tapping an item still opens that item's detail page, pushed onto the main page's navigation stack.

Today the MasonryGrid control imports Xamarin.Forms, and in both places where it builds a view from ItemTemplate it attaches a TapGestureRecognizer. That recognizer's Command asks PageFactory.GetDetailPage for a page using the grid's Section and the tapped ContentItem, then pushes it through Xamarin.Forms.Application.Current.MainPage.Navigation. Once the project references MAUI instead of Forms, neither the using directive nor that qualified name resolves. The types the control uses (View, TapGestureRecognizer, Command, Page) all exist under Microsoft.Maui.Controls with the same names. Swapping the namespace and the qualified Application path is therefore enough, and the logic stays as it is.

I'm keeping the fully qualified Application reference rather than shortening it to Application. Other namespaces might bring in a type with the same name, and the other migrated files follow the same qualified form. I'm also not touching the lazy read of Section, which the comment says happens at tap time, or the per-item BindingContext. Other files using Forms types also need the swap. FFImageLoading.Forms and Rg.Plugins.Popup appear in other files' imports and still need a look for MAUI versions. A check should confirm that tapping a grid item pushes the right detail page, and that changing Section after render still takes effect.